In LoginScene's download callback, the line that sets GGMethod.SubmitApple after a config response is a single-line if with no braces. This is easy to misread and easy to break when another statement is added later. It should become a proper braced block, with behaviour left exactly as it is.

Right now downloadComplete handles both HTTP_CONFIG and HTTP_SUBMITTING answers in one branch, then returns. Inside that branch, a one-line conditional sets GGMethod.SubmitApple from the parsed "submitApple" field being 1, but only for HTTP_CONFIG. Nothing is wrong with that at runtime. The risk is maintenance. The line is long, it sits right after a comment about the store-review switch, and the next person to add handling for the config answer could drop a second statement under it and have it run for HTTP_SUBMITTING as well.

I'll wrap the assignment in braces and keep the condition, the parse and the comparison identical. I'm not going to restructure the branch into separate cases for the two action ids. That would be a larger change than this cleanup calls for. No test should change. Any existing check should still find SubmitApple true only when a config reply carries submitApple equal to 1, and left untouched by a submitting reply.